The track tests reach a drive through the menus with a long run of hard-coded clicks in each test, and they choose the destination by its dropdown index, for example "select To 2". That tells the reader nothing and breaks whenever the city list changes order. Tests should be able to start a drive by giving the origin and destination city names, with optional steps on the engine and coach screens. A route that is not yet installed should be downloaded along the way. Separately, driving to a station gives up braking at a fixed distance, which does not hold at high speed.

Right now T17 drives the menu path itself: Drive, Custom, two selects, "select To 2", then the store install, waiting for "Delete", back, select, select, and WaitForDrive. TrackRun already has a helper for starting a run that ends in WaitForDrive, so this Drive-mode path should sit next to it. It will take from and to as city names, an optional brakeLever flag, and onEngine/onCoach callbacks that run on their screens. To resolve a name I read the Dropdown's options, find the index whose text matches, and issue the same "select" command the tests already use. If the city is missing I throw with the city and dropdown in the message, so a renamed city fails loudly instead of quietly picking the wrong one.

I won't assume the route always needs downloading. I'll check whether the bottom select label says "Download" and only then go through Install, wait up to 10 for "Delete", and go back. I'll also set time to Morning and weather to Clear explicitly so runs don't depend on leftover selections. T17 then shrinks to Drive("Palm Bay", "Hill View"). I still need to check that "Hill View" really is what index 2 picked before.

DriveToStation currently waits until dist_to_trackitem[2] < 40 and then pulls the lever to -400. A fixed 40 is fine when slow but overshoots at speed. Full brake at 7 km/h per second stops in about 0.0146·v² track units, so the threshold becomes 15 plus that term, using PlayerTrainManager.speed. A test should show the train actually stopping at the station on a longer route, and should show that a missing city name throws.